Several test files each repeat the same few lines to find an unused loopback port: open a TcpListener on port 0, read the port, then stop it. The duplication clutters the tests and invites drift. I want one shared way to get a free port in the test project, used everywhere.

Today the anti-fake check test, the download test that stands up an HttpListener, and the WithServer helper in Ui each build a TcpListener on IPAddress.Loopback port 0. Each one starts it, reads the port from LocalEndpoint and stops it again. In the anti-fake test the port only needs to be one that nothing listens on, so pointing WebRequest.DefaultWebProxy at it makes the request fail as out of reach. I'll lift this into a small internal static helper on Ui that returns the port. The test files already use `using static obdato.Tests.Ui`, so they can call it without qualifying it.

The behaviour stays the same, including the small window in which another process could take the port after Stop. I'm not trying to close that window here. Because nothing else in those test files appears to use sockets directly, the System.Net.Sockets import can probably go from them. That is worth a quick compile check. System.Net stays because the tests still use WebProxy, IWebProxy and HttpListener. The existing tests already cover the helper, so no new test is needed. They should still pass unchanged.